Finishing the tenth level and pressing Next drops the player straight back on the main menu, and the "coming soon" screen is never shown at that point. Next after the tenth level should open the coming-soon screen, whose back button returns to the main menu.

Right now `Scenes` registers "comingsoon" as its own scene, sitting in `Levels` between "mainmenu" and "level0". It also maps every name from "level0" to "level10" to `Level`, so "level10" loads as an ordinary level. Next probably moves on by level name, so after the last level it falls through to the main menu. The existing test `SlowerWinKeepsTheRecordAndLastLevelGoesToTheMenu` pins that behaviour with `Playing(10)`, `Next2` and "mainmenu". I could special-case Next to load "comingsoon" after the last level. It is simpler to register `ComingSoon` under the name "level10" and loop `Level` only over 0 to 9. Then whatever advances to the next level lands on the placeholder with no extra branch. I also drop "comingsoon" from `Levels`. Any other code that still loads "comingsoon" by name needs a look.

With this change, "level10" no longer counts as a playable level in the tests. I point the slower-win test at `Playing(9)` and check that record line 18 still holds "Fast", instead of line 20. I also drop the menu assertion from that test, because it no longer describes the real flow. A menu test should cover the whole path. It creates a profile, picks "LEVEL 10", wins it, and presses Next. It then checks that `Scene` is "level10" and that "BACK TO MAIN MENU" returns to "mainmenu".